The version classes disagree on which access method triggers the game build check. This one only checks the build when the method is KEYSTROKE, while others use different method names. I want every supported version to check the build the same way for normal process access, so a mismatched game build is reliably rejected.

Today SupportsProcess in this class compares the build string only when method is AccessMethod.KEYSTROKE. In that case it rejects any VersionDescription that does not equal "12.0.2f230282" under InvariantCulture, which is still a case-sensitive full match. Sibling version classes gate the same check on KEYSTROKE, Fast, Injection, Direct, OpenProcess, Kernel, Externally, External or CheatEngine. So whether a build gets verified depends on which label each class happened to pick. I am moving them all onto one member, AccessMethod.Process, rather than teaching each class to accept several legacy names. Several legacy names would keep the inconsistency alive and would depend on the old enum members surviving.

The rest of the method after that branch stays as it is. The FifaStructures, ExtendedEditors.TypeEditor and GameConnector usings look unused here, so I drop them, and the build will confirm that. Other classes are also gaining HasValidGameDate and GenericVersion, so whether this class needs them for its interface still needs a look. A test should pin two cases: with Process and build "12.0.2f230282" the mismatch rejection does not fire, and with Process and any other build, including one differing only in case, the method returns false.